The business contact repository filters active records by comparing `status` against the bare literal 1. This appears in the supplier list lookup, the serial-number keyed supplier data lookup, and the duplicate check during import. Elsewhere the codebase names status values with an enum, so these magic numbers hide what "active" means. If the meaning of status codes changes, these queries will quietly drift. I want these queries to express "normal/active status" through the shared status definition, with no change in behaviour.

Today `GetSupplierList`, `GetSupplierData` and the import duplicate check each test `status == 1` next to `projectid` and `supply_type` conditions. The comments call these "active" contacts, but the literal doesn't say that. The import check already casts an enum for the supply type (`(int)type`), and it uses `ExceptionEnum` for error codes. So the status comparison is the odd one out.

I'll replace the literal with `(int)StatusEnum.Normal` in all three places. The cast keeps the comparison against the integer column and still translates inside the LINQ-to-entities expression. I'm assuming `StatusEnum.Normal` is 1. That needs a quick check in the enum definition before relying on it, because if it's anything else the filter changes meaning. I also need to confirm `StatusEnum` resolves from this file's existing usings.

The `supply_type == 1` literal probably deserves the same treatment, but I'm leaving it alone here. The status value is what I'm sure about, and I don't want to guess which enum member means "supplier". Other status literals elsewhere in this file may want the same cleanup, and that's worth a look. A test should check three things. Both supplier queries should return only contacts with normal status for the given project and supply type 1. Each should key by id text or serial_number respectively. The import should flag a row as `DataDuplicateIsLmportted` only when an active contact with the same name, type and project exists.